The frame counter reports a misleadingly low average frame time, and so too high a frame rate, until its sample buffer first fills, because empty slots count as zero-length frames. The average should reflect only the frames actually recorded, right from the first one.

Right now EndFrame writes the stopwatch's elapsed milliseconds into the values ring buffer, advances index with wraparound, and recomputes AverageFrameMs. GetAverage sums every slot and divides by values.Length. Slots that have not been written yet hold zero, so after a couple of frames the average is the real time scaled down by how much of the buffer is empty. Fps is probably derived from this average, so early readings come out inflated.

I'll keep a separate count of recorded frames, incremented in EndFrame and capped with Math.Min at values.Length, and divide by that instead. Dividing by index looks tempting, but index wraps back to zero once the buffer fills, which would be wrong and could even divide by zero. Because count is updated before GetAverage runs, it is always at least one there. The existing integer division stays as it is. A test should record two frames of about 25 ms each and check that the average stays near that figure rather than being diluted by the empty slots, and that Fps stays in a plausible range.